The network port combo class has names that say the wrong thing. A timeout constant is named as a receive timeout, but it is only ever applied as the writer socket's send timeout. Its doc comment has to explain that mismatch. The endpoint that the listener loop fills with each datagram's sender is called just "ed". Readers are misled, or have to work out what these are for. I want names that state their purpose, so the send timeout and the sender endpoint read plainly. Socket behaviour and timeout values must not change.

In IedNetPortCombo, the constant IedNetReceiveTimeoutMs is 60000. It is assigned to Client.SendTimeout on the writer UdpClient in two places: the constructor and the reopen path inside the receive loop. Its summary comment has to warn that it is a send timeout and not a receive timeout, and that the listener uses its own 10 second receive timeout. In the loop, a local called ed is set to null. It is then set to new IPEndPoint(IPAddress.Any, 0) and passed by ref to SocketListener.Receive, which fills it with the sender. Its Address becomes fromIp.

The cause is naming, nothing else. The constant's name says the opposite of how it is used, and "ed" tells a reader nothing. One option is to keep the name and keep the warning comment. But the comment exists only to correct the name, so it is better to rename the constant to IedNetSendTimeoutMs. The summary then just says what the constant is: the writer's send timeout, with the listener using its own 10 second receive timeout. I rename ed to remoteEndPoint, which matches the existing comment that Receive fills it with each datagram's sender address. Both are private, a const and a local, so nothing outside this class can depend on the names.

Every use has to be updated. For the constant, that means both SendTimeout initialisers. For the local, it means the declaration, the assignment, the ref argument and the Address read. The value stays 60000, the TTL stays 254, and the null-then-Any initialisation stays the same, so behaviour is unchanged. The same cleanup is happening in neighbouring files: "send" becomes sendPorts, "foobar" becomes writeTimeout, ValidListenerIds becomes ValidRegistrationIds, and short lambda and parameter names get spelled out. Keeping this class consistent with that is the point.

There is no edge case to guard, because the compiled behaviour should be the same. The build is the real check: a missed reference to either old name would fail to compile. If there are tests, one could check that the writer socket's SendTimeout is still 60000 after construction and after a reopen. Another could check that a received datagram still produces an incoming NetworkSendPipeMessage carrying the sender's address.